The step-parsing code in RecipeStep stores attribute values and freshly built objects in local variables that are used only once, on the very next line. This happens for the scene setup index, the VO frame index, and each voice-over info entry. It adds noise to code that is already long. Tidy these spots up without changing how recipe steps are parsed or what values come out.

Today, when a child node has the scene setup index attribute, the code reads it into sceneSetupIndexString and then passes that string to int.TryParse with m_SceneSetupIndex as the out target. The VO frameset attribute works the same way through frameIndex into m_VOFrameIndex. In the voice-over list builder, a VOController.sVOInfo is built into actualVO and then added to vos right away. None of these locals is read anywhere else. I plan to inline each one: pass child.Attribute(...) straight into TryParse, and construct the sVOInfo inside vos.Add. Order of evaluation and the values passed stay the same, so behaviour does not change.

I have to keep the existing comment about TryParse writing 0 on bad input, because that fallback still holds and is the subtle part of this code. I will not change how parsing works or swap in a different failure default, since that would be a behavioural change and not a cleanup. A test should pin down the current results: a valid index parses, a malformed scene setup index gives 0, and the VO list keeps its order and fields. Other files probably get similar tidying, and those need their own look.